Under Mono, reading or setting ReceivedBytesThreshold on the serial port throws NotImplementedException. The code treats that as a failure and shows "serial ReceivedBytesThreshold error" message boxes, interrupting serial setup. The app should run on Mono without these spurious errors.

The serial setup code reads SerialP1.ReceivedBytesThreshold into intKOUT, then sets it to 1. Elsewhere it sets it to 3071. Each access sits in a try with a bare catch that pops a MessageBox such as "serial ReceivedBytesThreshold error 1". On Mono the property isn't implemented, so every one of these accesses lands in the bare catch and the user sees an error dialog for something harmless. Nothing here subscribes to DataReceived, so the threshold has no effect on behaviour and there is nothing to lose by skipping it.

I'll put a catch for NotImplementedException ahead of each bare catch and do nothing in it, with a short comment explaining why. Other exceptions still show the existing messages. On the read path, intKOUT then keeps its previous value, which probably needs a check where it's used later. I won't remove the threshold calls entirely, because on .NET they still work as before. A test under Mono should confirm that opening and configuring the port raises no message box.